Several local names in the mythic lighting code say something other than what they hold. This makes the seasonal, sky and mist effects harder to read and easy to misedit. The mist code stores the dusk value in a variable called night. The sky visibility flag is a bare one-letter name. The shared glow texture helper carries a redundant class prefix. I want these names to match their meaning, in line with the same cleanup in the related grass, wisp, palette and plant code. Behaviour should stay exactly the same: no visual or timing change.

The class has three places where a name misleads. The first is the shared soft round glow texture, built once into s_glowTex. Its builder is called MythicLightsGlowTex, and it is used for the summer and winter seeds, the star particles and the mist. The second is in the sky update, where visibility is worked out into a local r: show, the MythicSky option, and night above 0.05. That r then drives s_sky.SetActive and the early return. The third is in Mist, which calls Dusk01() but stores the result in a local named night. That value then gates the effect at 0.02 and scales the emission rate at 4 per unit.

The Mist naming is the one most likely to cause a real bug. Someone reading night there could reasonably swap it for the night value the sky code uses, and the two curves are not the same thing. Renaming it to dusk ties it to its source. For the glow texture, the class context already scopes the helper, so GlowTex is enough. In the sky block, r sits close to other renderer variables named r, for example the ParticleSystemRenderer in Mist. So visible is the clearer name for the flag.

I considered going further, such as merging the glow lookups or inlining the visibility test. I'm keeping this to renames only, so the work can be checked as behaviour-neutral. That matches how the neighbouring files are being treated. The wisp tick's n becomes night01. The palette's mislabelled night01 becomes day01, since it actually measures daylight. A template_renderer becomes templateRenderer, and a helper called s_ours becomes AlreadyRepainted.

The edge cases are about scope collisions. In Mist, the local ParticleSystemRenderer is still called r, so the sky flag's new name must not reuse r. The new dusk local must not clash with any field. I need to check the class for an existing field named dusk or visible. If one exists, the local would shadow it quietly. I also have to rename every call to the glow helper. That covers the seasonal branch, the star material, the mist material, and any other callers in the file I haven't looked at yet. If I miss one, the build fails rather than silently misbehaving, which is fine. The s_glowTex cache field keeps its name.

Testing is mostly a compile check plus confirming nothing changed. The thresholds stay at 0.05 for the sky and 0.02 for the mist. The mist emission rate stays at 4 times dusk, and the material names cb_mythic_seed, cb_mythic_star and cb_mythic_mist stay as they are. Any check should confirm that the mist turns on and off at the same Dusk01 values as before, and that the sky still hides below the night threshold.